The goods/stock form's code is hard to read because several names say the wrong thing. The helpers that read a cell value from the current goods row or stock-location row are named as if they set something, though they only return a value. Several locals have vague or misleading names: one called "_Num" holds a stock ID rather than a number, and a decimal holding row quantity is named after "surgery count". Please rename these so each name says what it holds or does. The form must behave exactly as it does now.

The form is a partial class spread over several files. Two private helpers, setCurrentValue_Good and setCurrentValue_Lib, each take a cell name and return a String value from the current row. Callers use the return value: the purchase price is parsed with strToDecimal, and the SelectionChanged handler refreshes lb_进价. The "set" prefix suggests a write, and that misleads anyone reading the caller. Renaming both to a "get" prefix makes the name match the body.

In the method that refreshes dgv_NowLib, the code saves the current row's 库存ID into a string called _Num before rebinding. After rebinding it loops over the rows to find a matching 库存ID and restores CurrentCell to that row's 数量 cell. The name _Num suggests a count, so I'll call it _s原库存ID. set_设置选中行 selects the first row whose 数量 is nonzero, or row 0 if every row is zero. Its locals are bi_低_Enable, _num and ida_术次数, and I can't tell what those names were meant to mean. They become is_有库存行, int_选中行 and deci_数量, which say what each one tracks. The early returns, the skip on a zero quantity, the break after the first match and the row-0 fallback all stay as they are.

Changing the logic might be tempting here, for example exiting the restore loop once a match is found. It currently keeps scanning, so if IDs repeated, the last match would win. I'm keeping this strictly a rename so it can be reviewed as behaviour-neutral. Any logic change belongs in its own piece of work.

The helper rename has to reach every caller in every partial file, or the build breaks. I know of the two calls in this file that discard the result with enum_添加商品类型.分类保存, the price checks and the SelectionChanged handler, and a spot that calls .SearchBJ() on the result. That last call still needs a look to confirm it binds to this helper after the rename. I'll search the whole project for both old names. In the same pass I'll tidy a few nearby locals. In set_窗体焦点控件, IsNull becomes is_商品列表有焦点, because it really means the goods panel has the single-line border. In the recent-purchase handler, the db_Piao_In instance was named d新入数量 while the quantity was just d. I'll name the instance db_进货 and give the quantity the name d新入数量.

Since nothing is meant to change, the checks are a clean compile and a quick run-through. Switch a goods row, change the selected stock location, reload, and confirm the earlier 库存ID row is reselected. With only zero-quantity rows, row 0 should get the selection. The purchase-price label should still update, and the recent-purchase message should still show two decimals.